Three test classes each spell out the same pause-grid key sequence for equipping a tool. PuzzleTests and CombatTests carry private copies of the helper, and ItemsMenuTests inlines the keystrokes for the apple. The equip routine should live in one shared place that every test calls, so the copies cannot drift apart.

Right now PuzzleTests has a private EquipTool(lefts) and CombatTests has EquipTool(lefts, downs = 0). Both open the grid with Return, step LeftArrow with 10-frame waits, and then press D, D, Return with 30-frame waits. ItemsMenuTests builds the same Return, D, D, Return chain by hand with no cursor movement, because the grid opens on the apple. The CombatTests version is a superset of the other two, so I'll move it into the shared Play class as a public static with downs defaulting to 0. The doc comment will explain that D opens the sub-commands and the second D picks "Equip".

The callers then become Play.EquipTool(n) or Play.EquipTool(3, 1), and the apple case becomes Play.EquipTool(0). With zero lefts the loops don't run. That leaves the Return, D, D, Return timing of the inlined version unchanged, so the assertion on tool_hud_ID being 45 should still hold. The existing asserts on tool_hud_ID after each call in all three classes already cover the behaviour, so no new test is needed.